MediaDeviceControlCapabilities in Windows.Media.Devices cannot be created from a native object reference. It also lacks parts the rest of the class depends on, such as the stored inner reference and an inequality operator. Marshaling needs to wrap native instances, and the class should build like its sibling control classes.

Right now the class has a member that builds the IMediaDeviceControlCapabilities view from _inner, but nothing declares or sets that reference. There is also no internal constructor that marshaling can call for a native instance. An equality operator probably exists elsewhere in the partial class. C# requires == and != in pairs, so the missing != likely breaks the build too. The same gaps show up in LowLagPhotoControl, HdrVideoControl, ModuleCommandResult and the other sealed classes here, and they get the same fix.

I will add a private _inner field. The internal constructor takes an IObjectReference and sets _inner by calling As with the IID of the IMediaDeviceControlCapabilities helper type, so interface views are built only on first use. I will define != as the negation of ==. Because the class is sealed, IsOverridableInterface simply returns false. A test should wrap a native reference and read a capability, and check that != gives the opposite of == for both null and non-null operands.